The bend dialog for glass holders cannot work with this fragment in staged mode. It has no way to reach the connector that carries the angle settings. It cannot store the glass-holder alignment or the corner-connection direction where the bend builder reads them. It also does not get the right default side distance for each alignment. Bends built from the dialog therefore come out wrong.

Right now the fragment offers IsAligned, which is a view onto BonusIncluded, and an Angle that is ignored for XML. It saves and loads through SaveToXml and LoadFromXml. The `setup` link is private, so the dialog cannot read the linked part's key and number. Those two values drive the angle settings: the key gives the direction and the number gives the angle. I will expose that link read-only as the connector. I will not copy its values into new fields.

For the two choices, I do not want new serialized properties. The bend builder already reads the code, description and title. So the alignment choice goes through SetCode and the direction text through SetDescription. The direction value maps to a title: if the value equals BendConstants.FirstDirectionValue the title is `aeh`, otherwise `aeI`. Those constant names are unclear but fixed. This keeps the XML format and persistence unchanged. The test is an exact double equality, so any value other than the first direction falls to the second title.

I also need two defaults for Value6, the side distance. It is 20 in general and 0 when the holder is aligned to the start or end of the row. I still need to check that BendConstants defines these members and to wire the dialog to the new calls.

Tests should pin down three things. The first direction value gives `aeh` and anything else gives `aeI`. The alignment code round-trips through WriteXml and ReadXml. The two defaults are 20 and 0.